Parameterised database access is written out by hand in many places. A private helper in the general-procedures module builds a command, but it accepts only strings and is not visible outside the module. So the currency lookup bolts a Guid parameter on afterwards, and the time/expense module, the custom-fields class and the selection-flag AJAX handler each repeat the same open-connection-and-add-parameters boilerplate. One shared way to build a parameterised command is wanted, taking values of any type and usable across the project. This keeps parameter naming and connection opening consistent and removes the duplication.

Today mdlGProc has a private helper, lf_SettingsCommand. It takes a connection, SQL text and a ParamArray of String. It creates an OleDbCommand, adds each value as "@p" plus the current parameter count, opens the connection if it is closed, and returns the command. Because the values are typed as String, any caller with a non-string value has to work around it. The currency lookup calls the helper with no values and then adds "@p0" with a Guid itself. Other callers convert with CStr or append "" just to fit the signature.

Outside this module the same pattern is written by hand. mdlTimeExpense.lf_Scalar opens the connection, builds the command and loops over an Object ParamArray. The entry lookup in that module does the same again with a Guid. clsCustomFields opens cnGlobal and adds two parameters by hand. BRINOMEXAjax.PostUpdateSelectionFlag opens the connection and adds an integer flag and an ID. Each copy is a place where parameter naming or the open-if-closed check could drift.

My plan is to generalise the existing helper rather than add a second one. I rename it lf_Command, change the ParamArray to Object and make it Friend so the rest of the assembly can call it, with a short summary comment. OleDb binds positionally, so the "@p" names are only labels. Object values keep their real types through AddWithValue, which lets the currency lookup pass gID straight in. I am leaving the settings callers' existing CStr and & "" conversions alone. They still work, and changing what gets bound to ModuleID or ParamValue is outside this change.

Outside this module, lf_Scalar becomes a thin wrapper. It still defaults pConn to cnGlobal when Nothing, and then forwards its pValues array to lf_Command. Passing an existing array to a ParamArray passes it through as-is, so nothing gets wrapped. The ExecuteScalar/ExecuteNonQuery split on the "SELECT" prefix stays as it is. The TimeEntry/ExpenseLog lookup and clsCustomFields switch to lf_Command directly. The selection-flag handler calls lf_Scalar with the UPDATE, since it only needs a non-query. Its integer flag of -1 or 0 and the CStr of the ID are unchanged.

A few edge cases. lf_Command still opens the connection after adding parameters, so commands with zero values behave as before. This covers the index-rebuild call, whose table name is bracket-escaped into the SQL rather than bound. clsCustomFields used to open the connection once before its loop. Now the check runs on each iteration, which is cheap once the connection is open. Session values are Object, so calls that pass HttpContext.Current.Session("cnGlobal") rely on the same late conversion the code already used. I still need to search the project for any remaining references to lf_SettingsCommand and for other hand-written copies of this pattern.

Tests should pin down a few things. Settings still round-trip: an update that hits zero rows falls back to insert. The currency lookup actually matches on a Guid CurrencyID and fills the multiplier and symbols. lf_Scalar returns a scalar for SELECTs and a row count for the selection-flag UPDATE. Custom field captions load for each "OtherN" field. Each path should also work when cnGlobal starts closed.